The helper types in the Stuff namespace (KeyFunktionen, Stuff, Http) are written as classes whose members are all Shared. Nothing ever needs an instance, yet the type can still be treated like one, and every call has to be written with the type name in front, for example KeyFunktionen.GetUUIDfromValue(...). We want these helpers to be plain static utility containers, callable without the type prefix wherever the namespace is imported. Existing qualified calls and enum references such as Stuff.KeyFunktionen.UUIDArt.Flurstück must keep compiling and behave exactly as before.

KeyFunktionen is a class with nothing but Shared members. It holds the UUIDArt and related enums, a private Shared dictionary _EMPTYUUIDs that caches the empty Guid per UUIDArt, and a set of conversion functions. GetUUIDfromValue dispatches to GetUUIDfromValueInt or GetUUIDfromValueString. GetEMPTYUUID fills the cache on first use through GetUUIDfromValue(art, 0). Other functions handle the short and 32-character UUID forms, ImportGuid, GetPSCodeFromUUID, CodeToHex_M, and small character helpers. None of them touches instance state, so the class form adds nothing. It only forces callers to qualify every call.

A VB Module is the natural fit. Its members are implicitly shared, it cannot be instantiated or inherited, and its members are promoted into the enclosing namespace, so a file that imports Stuff can call GetUUIDfromValue directly. I could keep the class and give it a private constructor, which would stop instantiation. It would not remove the prefix, though, and the prefix is the point. So I turn Class into Module, drop Shared from every member including _EMPTYUUIDs, and change End Class to End Module. Visibility stays as it is: the Private helpers stay private to the module and the Public API stays public. The function bodies do not change.

Stuff and Http get the same treatment. They are the same kind of all-Shared helper containers, and it is cleaner to convert all three together than to leave the namespace half and half. While I am in Stuff, the getDBItem helper goes into the module as an ordinary module function.

The main risk is name resolution. Module members promoted into namespace Stuff can now collide. If KeyFunktionen, Stuff and Http, or any other module in that namespace, expose members with the same name, unqualified calls become ambiguous and need qualifying. I have to check this across the project. VB is case-insensitive, so Stuff.round could probably clash at call sites that also import System.Math and call Round unqualified, as KeyFunktionen itself does for Floor. The module Stuff also shares its name with the namespace Stuff, so Stuff.X may now resolve differently in some places and is worth a build-wide check.

The nested enums stay reachable as KeyFunktionen.UUIDArt, so references like Stuff.KeyFunktionen.UUIDArt.Flurstück and the STF.UUIDArt alias usages still resolve. The alias target needs a quick look to confirm it still points at the module. Any code that did New KeyFunktionen, New Stuff or New Http, or used them as a type, now fails to compile. I need to search for that, although it is probably nowhere. Reflection-based lookups of these types by name could also be affected.

Tests should pin down that behaviour is unchanged. GetEMPTYUUID must return the same Guid on repeated calls for the same UUIDArt and must match GetUUIDfromValue(art, 0). GetUUIDfromValue(art, Nothing) must return that empty Guid. GetUUIDArt must read the art back from a Guid built by GetUUIDfromValue. GetShortUUIDFromUUID must return an empty string for a Guid? without a value. Beyond that, it is enough that both qualified and unqualified calls compile and return identical results.